In XMLReader<T>, both deserialization paths build an XmlTextWriter over the MemoryStream and then never use it. One copy even carries a comment admitting that. The dead writer adds noise and misleads anyone reading the code. It should go, and deserialization should behave exactly as it does now.

Both methods in XMLReader<T> encode the file data with UTF8Encoding and wrap the bytes in a MemoryStream. Each then constructs an XmlTextWriter named myXmlTextWriter2 over that same stream, and finally calls serializer.Deserialize(ms). The writer is never written to, flushed or disposed, so it has no effect on the stream's contents or position. The existing comment says as much. Leaving it in place suggests the stream is being prepared in some way when it isn't, and it creates a writer object that is never cleaned up.

The fix is simply to delete the writer in both places, along with the comment on the first copy, and leave the deserialization calls unchanged. I considered wrapping the stream in a using block as a further tidy-up, but that goes beyond what's needed here. A test should confirm that deserializing known XML through both code paths gives the same objects as before, and that the default(T) branch still returns default.